Business-layer classes pass a different RDBMS type name to `SpParameters` almost everywhere. Some say `SqlServer2005`, `MsSql`, `MSSQL`, `SQLSERVER` or `SQlServer`, and one mess class even says `MySql`. All of them call SQL Server stored procedures. Every caller should name SQL Server the same way so behaviour is predictable.

This class builds `SpParameters` with `RdbmsType.SqlServer2005` before adding `@Action`, `@BranchId`, `@ClassId` and the other inputs for the certificate subject marks procedure. Other business classes pass `MsSql`, `MSSQL`, `SQLSERVER`, `SQlServer`, or `MySql`, even though their parameters use SQL Server-style `@` names. It is unclear whether those enum members all map to the same provider handling inside the data layer. That still needs a look in `RdbmsType` and in how `SpParameters` uses it. The `MySql` caller worries me most, because it probably gets different parameter treatment.

I'm settling on the single name `SqlServer` across every caller rather than keeping the many spellings. That way one value drives the behaviour. The edge case is that `SqlServer2005` might trigger version-specific handling. I need to confirm the data layer treats `SqlServer` the same way for this procedure. A test should run this method and check that the "BranchMaster" result at index 0 still comes back with the same parameters bound.